In the arbitrary-waveform form, several local variables have names that do not say what they hold. The out values taken when reloading saved Audio and CSV signals are called bits, depth, rate and min, max, which probably do not match what the loaders return, in that order. The sample-rate loops also copy each rate into a throwaway variable. This makes the restore code easy to misread, and a later edit that starts using those values could pick the wrong one. The names should describe their contents. Behaviour must stay exactly as it is today.

The form fills each channel's sample-rate list by walking USBDevice.AnalogOut.Channels[i].AvailableSampleRates. It copies every string into a local, sampleRateName, and adds that local to SampleRateItems. The copy adds nothing. Passing sampleRate straight to Add does the same thing and is one less name to track. The comments on ordering stay where they are, and so do the selected-rate assignment and the handler attachment after the loops.

The bigger problem is in the two places that rebuild signals from their serialized form. Both split the signal string on '|' and take the last field as a file path. For "Audio" they call load_wav_file with three out arguments named bits, depth and rate. For "CSV" they call load_csv_file with two out arguments named min and max. None of these outputs is read afterwards. Only the returned array matters, and it goes into AudioSignal or CSVSignal. Even so, the names make a claim, and it looks wrong. The first wav output is a ushort, which fits a channel count and not a bit depth. The other two uints are probably samples per second and bits per sample. I plan to rename them numChannels, samplesPerSec and bitsPerSample. For the CSV outputs I plan sampleRateLeft and sampleRateRight. Before committing to these, I still need to check the parameter names and order in the load_wav_file and load_csv_file signatures, so the locals match what each position returns.

I considered discard syntax or dropping the locals, since nothing reads them. I'd rather keep named locals that agree with the loaders. That is the smallest step, it keeps the call shape the same as the other callers, and the values stay readable if someone later wants them, for example to warn about a rate mismatch. It also fits the wider cleanup in this area: other files rename an r_wdc reader, a misnamed period that holds a plot rate, and a throwaway generator result.

Both restore sites need the identical rename so they stay parallel. They sit inside separate switch blocks, so the Audio and CSV locals don't clash even though both cases declare path. The edge-case behaviour must not move. A wav load that returns null is still skipped. A CSV path that fails File.Exists is still skipped before load_csv_file is called. The trailing whitespace after one load_wav_file call is cosmetic, and I will leave it.

Since this is a naming-only change, a test should pin down that nothing observable shifts. Each channel's sample-rate list should contain the same entries in the same order as AvailableSampleRates. Restoring a configuration with an Audio signal and a CSV signal should rebuild both through both restore paths. A missing or unreadable file should still be left out without an error. A clean build with no new warnings confirms only that the renamed out variables have types matching their positions, not that each name matches what its position returns.